The results-screen test presses Down three times and then Space, and later Up three times and Space, but it never checks which button has the focus between presses. A broken key order on the results screen would go unnoticed as long as the final landing spot happened to work. The test should confirm that Down and Up move through the buttons in their visible order.

Today the results section of the test presses DownArrow three times in a loop, then Space, and expects the save-replay popup. After Escape it presses UpArrow three times, then Space, and expects "loading". The test only checks where the focus ends up. If navigation skipped a button or looped around differently, it could still pass. The other tests are changing their Focus and Choose helpers to drive the arrow keys through the shared MenuKeys helper instead of calling SetFocus. That helper also exposes MenuKeys.Focused(screen), which follows nested flows down to the item that holds the focus, so I can check the focus after every press.

I'll list the buttons in their expected order: Rematch, CharacterSelect, MainMenu, SaveReplay. The Down loop runs from index 1 to the end, and after each press it asserts that the focused item's name matches that entry. That takes three presses and ends on SaveReplay, as before. The Up loop counts down from length minus 2 to 0 and asserts at each step. It also takes three presses and ends on Rematch, so the later Space still leads to loading. The names must match the GameObject names on the results screen. That probably holds, but I still need to check it against the prefab.